The nested collection type inside FTCircuit that holds components has an unreadable name, _c15b_, and it appears all over public signatures such as AddMissingReferences, UpdateCircuitReferences and LoadCircuit. Readers cannot tell from a signature what the parameter is. The type should carry a descriptive name, and every caller should keep compiling and behaving as it does today.

In this file the parameter types of AddRelatedOutgoingInterconnectComponents and AddMissingReferences, their return types, and the comps parameter of UpdateCircuitReferences are all written as FTCircuit._c15b_<FTComponent>. The doc comments already describe the argument as a collection of components, and one constructor call elsewhere passes a capacity of 1 plus the circuit's _fea7_, so it behaves like a component list. I'll rename it to ComponentList. This is a rename only. Wrapping or aliasing the old name would leave the unclear name in the public surface, so I won't do that. Method bodies here don't change, and since AddRelatedOutgoingInterconnectComponents and AddMissingReferences return the same collection they receive, only the signatures need updating.

The rename has to land everywhere at once or the build breaks. That covers the loaders, the IMX lookup returning Dictionary<string, ComponentList<FTComponent>>, the FTButtonIn fields, and the component fields connector_list, cable_list and connected_to. The test that builds a group with a collection initializer also needs updating. The nested ComponentGraphics._c1a8_ type gets the same treatment and becomes GraphicsLayer. No behaviour test is needed beyond the existing suite compiling and passing. A quick search for leftover _c15b_ references, including any in reflection, serialization or string form, still needs doing.